When a sales invoice (factura de venta) is saved, it is stamped and then immediately printed or previewed, even though the save flow only wants the stamp and the document stored. Saving a sales invoice should stamp it and save it without opening a print or preview. Stamping from its own button should still print as before.

Right now Btn_Timbrado stamps the current invoice, unless its validation name already contains "Timbrado", and then always calls prepararImpresion(false) inside its own try block. That try block exists so a printing failure is reported separately from a stamping error. The save path for tipoDocumento == facturaventa awaits Btn_Timbrado() and then guardarDocumento(false). Because the print step is hard-wired into the stamping routine, saving an invoice also prints or previews it, which the save flow does not want.

I'll add an optional bool imprimir to Btn_Timbrado that defaults to true, and only await prepararImpresion when it is set. The save path will pass false. The default keeps every other caller, probably the stamping button, behaving exactly as it does now. Splitting printing into a separate method would mean touching those callers and moving the print-specific error handling, so a parameter is less disruptive. Stamping errors are still logged and shown the same way either way. I'll update the summary comment too. A test should check two things: saving a sales invoice stamps and stores it without calling prepararImpresion, and calling Btn_Timbrado with the default still prints.